The template tree control always lists every template in a folder, including report templates. Some hosts of the control have no use for reports and need a way to hide them. Behaviour for existing users should stay the same unless a host turns reports off.

Right now AddTemplateFolder recurses into child folders and then adds a TemplateGridRow wrapping a FolderSelectionModel for every entry in folder.Templates, with no filtering. Nothing lets a caller say that report templates are unwanted. I'll add a public boolean property that defaults to true, so existing screens keep listing everything. When it is false, the templates loop skips any template whose Type equals the integer value of TemplateType.Report. A Where clause needs System.Linq. Filtering while the tree is built is simpler than removing rows afterward.

The property is only read during population. Changing it later won't refresh the tree unless the host reloads it, and I should check whether any caller expects that. Folder rows still appear when they contain only reports. A test should check that reports are hidden when the flag is off, that non-report templates and nested folders still appear, and that the default still lists reports.